The app passes shared integers between the main form, the MIDI/serial code and its dialogs using its own IntBox wrapper. The standard library already provides a mutable reference box for this. We should use the framework type and drop the custom one, so there is less homegrown code to maintain.

DialogCCAssign keeps a reference to an IntBox named CCnum, passed in through its constructor. The main form creates that box and hands it to the dialog, and probably reads the assigned CC number from it after the dialog closes. The serial/MIDI class shares the same kind of box for its static CCnum and for oRecvBytes. DialogSysexReceive polls the received-byte count through one too. Since StrongBox<int> from System.Runtime.CompilerServices does the same job, I am swapping every field, constructor parameter and allocation over to it and adding the using directive in each file.

Other approaches, such as ref parameters or events, would change how data flows between these classes, so I am not using them. One thing still needs a look: StrongBox exposes a public field called Value, so any member name IntBox used must match or every access has to be updated. Once no references remain, IntBox itself can probably be deleted. A test should check that a CC number set in the dialog shows up in the shared box, and that the received-byte count updates during a sysex receive.